The localization test for `back02` only checks Spanish plus a fallback case, so a translation read from the wrong column for other languages would go unnoticed. Extend it to cover German and Japanese as well, and check that each locale picks its own column rather than a neighbour's.

Right now the test reads the `back02` row from `languages_tsv.txt` and sets `CurrentUICulture` to es-ES, expecting `row[2]`. It then sets pl-PL and expects `row[1]`, which is probably the fallback column. Then it checks that an unknown key comes back unchanged. Only one real locale is exercised, so an off-by-one in how `Translate` maps cultures to columns could pass silently for every other language. I'll loop over es-ES, de-DE and ja-JP with columns 2, 7 and 9. Each time I assert that `Localize` returns that column. I also assert that the expected text differs from the fallback and from the columns on either side, since equal cells would make the check meaningless.

For the fallback case I'm switching to sv-SE. I'm assuming Polish may well have its own column, but that needs checking against the file, and so does whether the TSV has a column past 9 for the `column + 1` lookup. The unknown-key assertion stays as it is.